Several audio helpers in the audio manager do not do what callers expect. Sounds started through the attached-event helpers cannot later be stopped or released by the caller, so looping sounds such as the EMP bomb's placed loop keep playing after their object is gone. Fetching a parameter through the helper hands nothing back. Stopping a mixer snapshot does not stop the snapshot that was started. The camera listener check also looks for the wrong component, so it can add a second listener. I want these helpers to give callers working handles, and snapshots to start and stop cleanly.

Start with the helpers that take an EventInstance. PlayFmodEventAttached and PlayAttachedFmodEvent both assign the result of RuntimeManager.CreateInstance to their eventInstance parameter. EventInstance is a value-type handle passed by value, so that assignment only changes the method's local copy. The caller's field keeps its default, invalid handle. That is why a caller like EMPBomb cannot stop or release the loop it started: whatever it holds was never the live instance. GetFmodParameter has the same flaw. It calls getParameter with out on its own parameter copy, so the ParameterInstance the caller passes in is never filled.

The fix is to make the handle travel back to the caller. I use ref for eventInstance in both play helpers, because callers already have a field they want written. I use out for the parameter in GetFmodParameter, because it is purely an output. I could instead return the instance, but PlayAttachedFmodEvent already returns a ParameterInstance, and returning different things from sibling helpers would be inconsistent. ref and out keep the call shape and the doc comments close to what they are now. I also update the doc comments to show ref and out, so the usage examples compile. Every call site of these three helpers has to add ref or out. I still need to check each one. EMPBomb can then stop and release its placed loop in OnDestroy with IMMEDIATE, which depends on it holding the real handle.

ToggleMixerSnapshot creates a fresh snapshot instance on every call. A "Start" call starts one instance. A later call, probably the stop path, then acts on a brand-new instance that was never started. The original snapshot stays active and is never released. I keep one instance per snapshot path in a dictionary, m_firedSnapshots, and create it only on first use. Then stop reaches the same instance that start started. Storing instances on the component, keyed by name, is the smallest change that makes the calls pair up. Releasing and recreating on each stop would need more care with stopMode fade-outs. One edge case is a stop that arrives before any start: it creates an idle instance and stops it, which does no harm. The cached instances are not released here yet. That is acceptable for a manager that lives the whole session, but it is worth remembering.

The listener check near the top calls GetComponent<FMOD_Listener>() but then adds a StudioListener. A camera that already has a StudioListener therefore fails the check and gets a second one, along with a misleading warning. Checking for StudioListener, the same type that gets added, fixes it. I also need System.Collections.Generic for the dictionary.

Related cleanups elsewhere fit the same theme of leaked or orphaned instances: releasing the in-menu snapshot handle, and stopping and releasing the music events on destroy.

A test should pin down the user-visible leak. It uses an EMP bomb, destroys the player, and waits briefly. Then the bomb should be gone, and the EMP_placed_loop event description should report no remaining instances. That only holds if the bomb holds the real handle from the ref-based helper. A snapshot start followed by a stop should leave that snapshot inactive. Given the cached instance, it probably also leaves that snapshot path with a single instance.